The Excel exports for the rock list and the rough construction cost have no tests that round-trip through a real file. Today nothing checks that a stone's number reaches the "岩塊一覧表" sheet, or that a countermeasure's cost line item, with its name and computed amount, reaches the "対策案1内訳" breakdown sheet. I want tests that write each workbook to a temp file, read it back, and confirm those values are present, so regressions in the export are caught.

The test class already has a pattern I can follow. The `Build` helper returns a project, a stone and a counter. An existing test writes a temp file and deletes it in a `finally` block. I'll add two facts in the same style. Each builds a project with `ECounterType.特殊工法` and calls `prj.CreateRockBook(path)` or `prj.CreateEstimateBook(path)` with a unique `.xlsx` path under the temp directory. It then opens the file with ClosedXML's `XLWorkbook` and looks up the sheet by name.

For the rock book I set `stone.StoneNo = "R-7"`. I don't want the test tied to a particular column layout, so I scan `CellsUsed()` for a cell whose string is exactly that value. For the estimate book, the counter needs a cost table. I call `CostCreate()`, insert a `PrRow` of kind `EprRowKind.Item` at index 0 with name 特殊工, unit m, number 12 and unit price 1500, then call `CostUpdate()` so the amount is probably recalculated. 12 × 1500 = 18000 is what the sheet should show.

The tricky part is the amount. Depending on the number format the export applies, `GetString()` may come back as "18000" or "18,000", so I accept both. The sheet name "対策案1内訳" assumes this counter is the first countermeasure; that still needs a look against how the export numbers its sheets. Scanning every used cell keeps the tests checking only that the content arrives, not where it lands. Deleting the file in `finally` keeps the temp directory clean even if an assertion fails.